The component that makes objects need cleaning no longer registers its argument-taking handlers cleanly against the typed event API. Attraction views, cleaning, task-finished and visual-object edits must still reach it with correctly typed arguments so dirtiness keeps working.

NeedsCleaningData registers every handler through the plain RegisterDo form. That works for Load, AddedToGameWorld and RemovedFromGameWorld, which take no arguments. But AttractionViewedBy and Clean take an ObjectData, TaskFinished takes a string and an ObjectData, and EditVisualObject takes a VisualObject. C# cannot infer a generic type argument from a method group's parameter list, so once registration is typed per argument these calls probably no longer resolve, or resolve to the wrong overload.

I will spell out the type arguments at each call, matching the handler signatures and keeping TaskFinished's order as string then ObjectData. The other components being moved to the same typed form, such as AnimalData and WalkInsideData, are handled in the same way. A test should raise each event with its typed arguments and check that the matching handler runs. The argument-free registrations stay as they are.